The return screens treat a call the guard has let through as if it were refused. When a cashier opens a return correction, voids a return, or asks for a return's invoice, the code checks the guard's outcome against `GuardVerdict.Allowed`. Guarded operations now report a call that passed the guard and ran as `Executed`, so these checks no longer match. Working returns should behave as they did before: a correction opens, a void goes through, and an invoice is produced. A genuine guard refusal should still show as not available.

The return code uses the same pattern in three places. It invokes a guarded operation, then looks at the outer `Verdict` before it reads the inner result. Starting a correction returns `ReturnCorrectionStartKind.NotAvailable` when the outer verdict is not `Allowed`. Voiding returns `ReturnVoidKind.Unavailable` with `ReturnVoidVerdict.PersonNotFound` as a filler value. The invoice path pattern-matches `{ Verdict: GuardVerdict.Allowed, Result: { } row }` and collapses everything else to null, which yields `SaleInvoiceKind.NotAvailable`. The trade-in seller code already compares against `GuardVerdict.Executed`. That suggests the guard vocabulary has moved to `Executed` for "passed and ran", while these return paths still name the old value. Depending on what happened to `Allowed`, that either fails to build or quietly turns every successful call into a refusal.

I could keep `Allowed` around as an alias or map it across, but that would leave two names for one outcome. So I compare directly against `Executed`, the way the trade-in code does. All other behaviour stays as it is. A correction's own verdict is still read only after the guard check, and `StartRefused` still carries `opened.Result.Verdict` back to the page. The void path still maps `Voided` from the inner result, and any non-`Executed` guard verdict still collapses to the unavailable outcomes. The same rename is happening in the firewall repair, library search, catalog import, alerts settings, backup and device registration code. The alerts and backup code also picks up renamed inner verdicts, so the whole set needs to go in together. I should search the project for any remaining `GuardVerdict.Allowed` uses.

Tests should use a guard that reports `Executed`. Under it, an allowed correction should yield a started flow with the original, and a void should come back as `Voided`. A return-detail lookup that returns a row should reach the reprint step. A guard that reports a refusal should still produce `NotAvailable` or `Unavailable`, without the inner result being read.